The data-source enum is being consolidated across the codebase. Callers still use scattered legacy values such as wfSQLServerSource, wfDBCacheEnumServerSource, Server and DataSourceDatabase, and they should move to the unified names. The Amazon order-acknowledgement feed builder still passes the old values when it pages unsubmitted order IDs, loads an order with its positions, and looks up a cancel reason. Those calls should use the consolidated values, with plain queries going to the client database and the enumeration lookup going to the cache. The code also has to compile against the reorganised namespaces.

This file builds the order-acknowledgement feed. It reads one page of DISTINCT AmazonOrderID values through grsGetDBRecordsetPage and returns null when the recordset is EOF. For each order it loads tdAmazonOrders LEFT JOIN tdAmazonOrderPos with grsGetDBRecordset. When CancelReasonID is greater than zero, it fetches the EnumerationValue from tdAmazonOrderCancelReasons with gsGetDBValue. Every one of these calls passes a legacy member of wfEnumDataSources: wfSQLServerSource for the two recordset reads and wfDBCacheEnumServerSource for the cancel-reason lookup. The enum is being consolidated, so these members need to map onto the new names.

The mapping follows the intent of each call. The two direct SQL reads become wfDataSourceClient. The enumeration lookup, which the old name marks as cached, becomes wfDataSourceCache. The shipping-confirmation sibling in the same Amazon namespace makes the same switch to wfDataSourceClient, and the Shipcloud and CRM reporting code moves DataSourceDatabase and Server to wfDataSourceClient, so this mapping matches what the rest of the codebase does. I could have routed the order reads through the cache as well, but they read transactional rows that change between runs. Caching them could hand stale positions or cancel states to the feed, so they go to the client source. The cancel-reason table is lookup data and keeps its cache-oriented source.

The shipping-confirmation sibling also gains a using for dorrador.Sys.Tools. I am adding the same using here, next to the existing static import of DataTypeFunctions, on the assumption that whatever needs it in the sibling is needed here too. I still need to check that nothing in this file becomes ambiguous once the namespace is imported. Nothing else in the file changes. The page size and the LEFT JOIN shape stay as they are. So does the rule that only the first page is processed, which leaves the remaining orders for a later run. Any other callers of the removed enum members in untouched files still need a sweep.

A test should pin down the following. An empty page still returns null. An order with no positions still produces a single message with empty position fields. An item with CancelReasonID greater than zero still gets the translated cancel reason from the cache-backed lookup, and one with zero gets none. The test should also confirm that the recordset queries run against the client database rather than a cache.